The monster scripts write their decimal numbers as double literals wrapped in a float cast, for example (float)0.02 or (float)(-0.4). These appear in movement steps and in the positions used to spawn treasure and bullets. The casts are noisy, make the numbers harder to read, and are inconsistent with scripts that already use plain float literals. This is a readability cleanup. Spawn depth, spawn offsets and per-frame movement speed must not change in any way.

In monsterReal2 the code writes its numbers as double literals cast down to float. The treasure drop on death and both bullet spawns sit at z -0.4. The level8 bullet spawns 0.2 lower on y. Movement steps x by 0.02 per frame left or right while GLvars.pauseMon is false. I'll write these as float literals instead: -0.4f, 0.2f, 0.02f. A double literal cast to float rounds to the nearest float, and so does the f-suffixed literal, so the values are the same. Positions, speeds and spawn depth stay identical. I'm not touching any logic: the endConvo load, the level8 branch, the seen flags and the gun sound stay as they are.

The same cleanup belongs in the sibling scripts that use this idiom. testMonsterScript has its treasure spawn and sirenBullet has its 0.05 step. In monsterReal and monsterReal1, separate float and Vector3 locals are declared well before use. There I'll fold them into a Vector3 declared where it's used, keeping the same comparisons and the same order of the two knockback checks. The second check still reads the position after the first push, so a tie is still pushed right. No real test applies beyond confirming that the scripts compile and that movement and spawn positions look the same in play.